The Tools menu in the main window offers no fast way to put several tasks into a project at once. Users have to create each task one by one. Add a "Quick Task Entry" item to the Tools menu that opens an entry form. There the user picks a project and types one task per line. Confirming the form adds each non-empty line as a task of that project, so brain-dumped lists get captured quickly.

MainForm2 lists its Tools commands in a string table, and its command routing dispatches each command id to a handler. ToolsThoughtMaster comes just before ToolsOptions, and there is nothing for quick multi-task entry. I'm putting ToolsQuickTaskEntry into that Tools list, just before ToolsOptions, so it shows up in the menu. In the router I'm adding a branch that returns true for any handle code and shows an EntryEditorForm, built on the form and model, only when the code is Execute. That matches how the neighbouring tool commands are wired. It reuses the existing entry editor rather than adding a new dialog. I should still confirm that the editor's project choice and its OK path really create tasks of the chosen project.

The test needs to pin the end-to-end behaviour. I create a project, route the command through RouteCommand and expect true. Then I take the opened EntryEditorForm, set its private firstRecordId to the project id, enter text with a blank line between two names, and click OK. The project's tasks should then be exactly "Buy wood" and "Cut boards", in that order. This checks both that empty lines are skipped and that the tasks are attached to the project.